There is no end-to-end test that the shop works. A test for the shop has to start a run and survive the map until a shop or chest node lights up. No helper does that today, so every such test would copy the fighting and map travel by hand. I want a shop test that reaches the shop reliably and checks the recruit offer and what joins the deck.

The Play driver can already start a game with NewGame, enter a pulsing node with Enter, win a fight with WinFight and end turns. Nothing chains these into a trip across several map rows. A shop test needs the hero to live long enough to reach a shop, so I will add two helpers. The first starts the game the way NewGame does. It reads the starting offer and passes NewGame the sturdiest reward on offer: "提升25点生命上限" if present, else "战斗开始回复9点生命", else null. The second loops through the map. It stops once the map matches a shangdian or baoxiang node that is pulsing.

Each pass clicks the first pulsing row node and calls WinFight. If the reward screen mentions 提升英雄体质, it takes that training to stay alive, then clicks 启程 and reads the map again. I cap the loop at 19 rows so a map with no shop ends the loop rather than running forever. I return the last map so callers can click the shop node. The shop test then checks three recruits, no jianji card, a deck of 11 after the pick, and that row 14 pulses after 出发.